The selection handlers in UpgradesManager are hard to read and risky to edit. The four ship handlers and the four upgrade handlers (ShockWaveSelected, AutoBrakesSelected, RktsSelected, RevivesSelected) each declare a block of single-letter or nearly duplicate locals. In the upgrade handlers, some locals share or almost share names with the class's own fields, so the fields have to be reached through `this.`. Please tidy these handlers so each one plainly reads "highlight the chosen item, dim the others". On-screen behaviour must not change: the same alpha values, description toggles and equip-button logic.

Each ship selection handler in UpgradesManager currently declares four Image locals (i, a, a2, a3) and four Color locals (c through c4). It fills the Image locals with GetComponent<Image>() on image0, imageA, imageB and imageC, and copies each .color into a Color local. It then sets the alpha to 1 for the selected ship and .5 for the rest, and assigns the colours back to the fields. The first handler also prints "cf is " with the selected alpha. The four upgrade handlers follow the same pattern with .3 for unselected items. Their locals are called shockWaveImage, AutoBrakesImage, revivesImage and rktImage2, while the fields are shoCkwaveImage, AutobrakesImage, revivesImage and rktImage.

Nothing here is functionally wrong, but the naming invites mistakes. The local revivesImage hides the field of the same name. The code therefore has to write this.revivesImage to reach that field, and it writes this.AutobrakesImage and this.rktImage as well. The local AutoBrakesImage differs from the field AutobrakesImage only by one letter's case. A later edit that drops a `this.` would quietly read the wrong object. The single-letter names in the ship handlers say nothing about which image each one belongs to.

The Image locals are used only once, to read .color, so I will fold each one into a single declaration such as Color color0 = image0.GetComponent<Image>().color. That removes the shadowing, and the `this.` prefixes can go with it. I will name the ship colours color0, colorA, colorB and colorC to match the fields. In the upgrade handlers I will keep the existing Color names, shockWaveImageColor and the rest, so that part of the code stays familiar. I will keep the GetComponent<Image>() calls rather than reading the fields' .color directly. Since .color is assigned straight onto image0 and the others, the fields are probably Images already, and the call should return the same component. Still, keeping it means I don't have to rely on that, and this edit changes no behaviour.

I have to keep the copy-modify-assign shape. Color is a struct, so writing image0.color.a = 1f will not compile: it would change a temporary returned by the property. The existing comment about this still applies and stays above the first handler's alpha block. The debug print must keep reporting the selected alpha, so it now reads color0.a, which is still 1. Every alpha literal has to stay in its place. In the ship handlers, exactly one of color0, colorA, colorB and colorC gets 1f and the others get .5f, in the same position as today. In the upgrade handlers it is 1f for the chosen item and .3f for the others. The desc*.SetActive calls and the equip-button conditions around these blocks stay as they are.

Several other scripts have similar leftovers: unused Rigidbody lookups, throwaway Color or bool copies, and temp locals used once. They are worth tidying in the same pass so the cleanup is consistent, but nothing in UpgradesManager depends on them.

No logic changes, so a test should pin down the visible state after each handler runs. After each ship handler, the selected image's alpha is 1, the other three are .5, and only the matching description is active. After each upgrade handler, the selected image's alpha is 1, the others are .3, and the matching desc object is active. The RGB channels of every image must be unchanged, because only alpha is touched. A quick play-mode check should also confirm that the fields, not stray locals, are the ones being recoloured.